Running a long operation with the progress dialog enabled starts two background threads: one does the work, and a second only waits for it to finish and then closes the dialog. That extra thread does nothing useful, and it makes closing the dialog depend on a separate waiter rather than on the work itself. The work should close the progress dialog itself as soon as it finishes, whether it succeeds or throws. Runs without a progress dialog should behave as they do today.

Today `Start` creates the worker thread first, and only then, if `showProgress` is set, builds the dialog inside a `using` block. The `Shown` handler starts the worker and also spins up a second thread. That second thread calls `thread.Join()` and then `dialog.BeginInvoke(new MethodInvoker(dialog.Close))`. The worker cannot close the dialog itself because it is built before the dialog exists, and the dialog is scoped inside the `using`. So the extra thread is only a consequence of the order in which things are declared.

I'll build the dialog (or leave it null) before creating the worker, so the worker's lambda can capture it. A `finally` after the existing catch, which stores the exception in `error`, then does `dialog?.BeginInvoke(...)` to close it. This keeps the close on the UI thread through `BeginInvoke`, and it happens whether the work throws or not, because the catch only records the exception. The null-conditional covers the no-progress path, where no dialog exists and nothing should be touched. The `using` then wraps the existing `dialog` instead of creating it, and `Shown` only starts the worker.

Edge cases: `BeginInvoke` needs a window handle. The worker only starts from `Shown`, so by the time it can reach the `finally` the handle exists. `ShowDialog` returns once the close runs, and the `using` disposes the dialog afterwards. The non-dialog branch and the later handling of `error` still need a look, but they should be unaffected. A test should check that with `showProgress` on, the dialog closes both when the action completes and when it throws, that the error still reaches the caller, and that with `showProgress` off the run completes without any dialog.